In the joystick's OnDrag override, the local variables are named generically (axis1Value, axis2Sign and so on), so a reader has to map them back to the horizontal and vertical axes. Rename them so they read naturally, with no change in behaviour.

OnDrag calls the base drag handler and then reads HorizintalAxis.Value and VerticalAxis.Value. It takes each value's sign with Mathf.Sign and replaces each axis with sign times SensitivityCurve.Evaluate of the magnitude. The comment already explains that this shapes both directions alike. The logic is fine. The problem is naming: "axis1" and "axis2" are easy to swap when reading the two assignments. I rename them to horizontalValue/verticalValue and horizontalSign/verticalSign, which match the properties they come from.

I am leaving the misspelled HorizintalAxis alone. It is probably a member declared elsewhere, maybe a base class, so renaming it would reach beyond this method and needs a separate look. The renamed variables are method locals, so nothing else in the project has to change. The arithmetic and evaluation order stay identical. A test, if one exists, should still show that drags in both directions on each axis produce symmetric curved output.